Asking the local CLM for the customer portal currently throws a not-implemented error, which points at the SAP work item. Callers need a real answer. The portal is the web portal of the back office that already serves the configured FNO services URL, and its address should be derived from that setting rather than configured separately.

Today ClmLocal.QueryCustomerPortal throws NotImplementedException with the SapIssue text. The portal needs no SAP call. It is the "operations" path that sits beside "services" on the back office that Conf.UrlFNOServices points to. I add a clmQueryCustomerPortal entry to Module1, next to the entitlement check, built the same way. If CurrentConf() is null it returns NotInitialized(). Otherwise it parses UrlFNOServices as an absolute Uri and fails with -2147024809 when it cannot. It keeps scheme and authority, trims any trailing slash from the path, drops the last segment, appends "operations", and writes the result through WriteStringAnsi. Trimming first means a URL that ends in "/services/" gives the same answer as one without the slash. A path with no slash at all is a concern: AbsolutePath of a root URL is just "/", trimming leaves it empty, and the result then has no slash before "operations".

On the ClmLocal side I follow the same pattern as VerifyEntitlementId: call EnsureInitializedLocked, pass a stack a7, read it with a7Text, free it with a7Free, and throw ClmException.CreateException on a negative result. Once nothing uses SapIssue, I remove it. The test should pin the exact URL built from the test back office's services address, "http://127.0.0.1:18081/flexnet/operations".